Callers name element kinds that the kind enum does not know. Some are new kinds (map sets, sub-tables, ports, attachments and others). Some are other spellings of existing kinds, such as Link, Folder, Map, GanttChart, or the Chinese labels. Those names fail to map to a value. The enum should accept all of them, and the numbers already in use must not change.

The enum ends with Gantt, UAFGrid and BHGuider, and each member takes the next implicit value. Callers refer to kinds such as MapSet, SubTable, Port, Method and Repository, and these have no member at all. They also use alternate names for existing kinds: Link or WireLine for Relation, Folder for Package, Map for Diagram, and Chinese labels like 关系 and 图表. Parsing those names by string probably fails today. Because members are numbered implicitly, inserting anything in the middle would shift every later value. That would break anything persisted or compared by number. So I append the genuinely new kinds after BHGuider, where they take fresh values.

For the synonyms I use explicit aliases such as Link = Relation, not new members, so that they compare equal to the canonical kind. One catch is that ToString on an aliased value may return either name, so code that relies on ToString, like the ProjectPerspective string in the record conversion, still needs a look. Tests should pin the existing numeric values, check that each alias equals its target, and check that Enum.Parse accepts the Chinese and variant spellings.